Two problems in result handling. When the simulation number changes, listeners are told before the new number is stored, so anything that reads SimulationNo during the notification sees the old value. Separately, GetColumnName leaves the _After suffix off After columns, so its names do not match the ones mapResultColumns produces. Both should agree.

Right now the internal setter of SimulationNo calls notifySimulationChanged before it assigns _simulationNo. Whatever reacts to that notification, such as resetting the list, probably reloads or reads the simulation number. It therefore works with the previous simulation's value. Moving the assignment ahead of the notification fixes this. I update the comment to say the reset happens after the new number is stored. A test should set a new SimulationNo and check that a notification handler reads the new number. I'm not adding a check for an unchanged value, because the current setter doesn't skip the notification in that case either.

GetColumnName adds a suffix only for TreatmentUnitResultType.Before. After columns come out with no suffix, while mapResultColumns adds _After, so looking up After columns by name can fail. I'm extending the condition to cover After as well, so the enum name becomes the suffix. Treatment keeps no suffix. The species still goes in front of the suffix, as in Volume_Pine_Before and now Volume_Pine_After. I'm updating the doc comment to match. Any callers that depend on the old suffixless After names still need a look. Tests should cover Before, After and Treatment, each with and without a species.